Any signed-in user can currently call the write endpoints on the ThongTinDuLieuHoSoTram API: save, delete, upload and delete-file. The same gap exists on the other data APIs. These changes should be limited to the administrative roles, Administrators and Super Users. Ordinary authenticated accounts should keep read access but should not be able to create, change or remove station records or their attached files.

Right now the four POST actions in this controller (Save, Delete, Upload and DeleteFile) carry a plain Authorize attribute. That only checks that the caller is authenticated, so any logged-in account can modify or delete station data and attachments. The read actions, such as GetById, are not the concern here. The goal is to stop non-admin users from writing.

The narrowest fix that follows the existing style is to put a roles list on the same attribute: Authorize(Roles = "Administrators, Super Users"). That keeps each route's declaration in one place, and I apply the same string across the other API controllers (Aquifer, LicenseFee, the BaoCaoBieuMau ones and the rest) so the rule stays consistent. A custom filter or a controller-level attribute would also work, but a controller-level one would lock down reads too. The role names have to match what the identity store actually issues, spacing included. I'm fairly sure the framework trims the comma-separated entries, but that needs a check. A test should confirm that an authenticated user without either role is refused on all four routes, and that members of either role still succeed.